The GIF player that animates a gif on a panel has several problems. A still image, such as a single-frame gif or a non-animated picture, fails to play because it carries no frame-delay property and may have no time dimension. Animations run about twice as fast as they should. If the panel goes away, for example because its window is closed, the drawing loop keeps spinning on the UI thread until something clears `GIF_RUN`. I want still images to show their one frame, animations to run at their real speed, and playback to stop cleanly when the panel is gone.

Right now the player asks the bitmap for property 0x5100 with `GetPropertyItem`, which throws when the image has no delay property. It then counts frames with `FrameDimension.Time`, which a still image may not have, even though it already builds `fd` from `FrameDimensionsList[0]`. My fix is to check `PropertyIdList` for the delay id first, and when it is missing use a four-byte zero array. That gives one frame with delay 0 and goes through the existing `perFrame` parsing unchanged. I also count frames with `fd`, the dimension the drawing loop already uses with `GetFrameCount(fd)`, so both counts agree.

The delay is stored in hundredths of a second, but the code sleeps `Ts[i] * 5` ms, which halves every delay. The multiplier should be 10, and the comment that says "times 5 ms" needs correcting so that a value of 10 gives 100 ms.

The loop only ends when a handler sets `GIF_RUN` to false during `DoEvents`. Once the panel is disposed, drawing on it throws. The catch block swallows the exception and the loop starts again from frame 0, so it never stops. I'll add `!panel.IsDisposed` to the loop condition and dispose `graphics` after the loop ends, so the drawing surface is released. A still image with zero delay still loops until the panel is disposed or `GIF_RUN` is cleared, which is acceptable because `DoEvents` keeps the UI responsive.

For tests, I'll turn the existing playback test into a helper that plays any bitmap and lets each test decide when to close the form. One test should check that a single-frame image shows its colour without throwing. Another should close the form without touching `GIF_RUN` and check that playback returns. The timer callback must skip sampling once the form is disposed.